When SearchBarEx becomes visible, the base property-change handling waits until after the focus delay, so the bar is not shown promptly and the focus request can arrive before it exists on screen. It should show right away and then take focus.

OnPropertyChanged in SearchBarEx is async void. When IsVisible turns true, it awaits Task.Delay(10) and calls Focus(), and only after that does it call base.OnPropertyChanged. For every other property the base call happens synchronously, but for the one case that matters the base notification is held back. The bar therefore is not shown until the delay ends. The delay was meant to let the bar finish showing before focus is requested, and it cannot do that if showing is what it delays. Focus() also runs before the base has processed the visibility change.

The fix is to call base.OnPropertyChanged first and then run the visibility check, delay and focus. Every other property keeps passing straight through. The doc comment claims the base call runs after the delay, so it needs rewriting. A test should check that the bar is visible before the delay finishes and that Focus() is still called after it.